The profile sources in the visual element repository do not build: they import the host namespaces _3S.ElreVia.Compiler and _3S.ElreVia.TargetSettings, and no part in the build provides them. The profile code takes nothing from these namespaces, so it should compile without them.

This profile file starts with using directives for _3S.ElreVia.Compiler and _3S.ElreVia.TargetSettings. No assembly in the build supplies either namespace, so the compiler fails on the directives themselves. The file uses no type from them. A sibling profile file has the same two imports plus _3S.ElreVia.External, which fails the same way.

I could add references that supply these namespaces, but nothing in the file needs them, so that only adds an unused dependency on the host. Instead I comment the directives out and note why: the namespace is absent and nothing here uses it. That keeps the reason visible to whoever reads the file next. Other files in the same effort gain imports that are really needed, such as _3S.ElreVia.Core.Storage, and they have to compile alongside this one.

The risk is that an identifier in this file silently resolved through one of the removed namespaces. A clean compile of the repository is the test that pins this down.